The preference PUT handler is out of step with the rest of the app. It still reaches logging through the old JalbeRel.Logging extension helpers, and it expects the preference's name field. Now the page's preferences are read and written as {key, value} pairs, and the other handlers are moving to the shared JalbeRel Logging entry point. The handler should compile and behave consistently with those, storing the value under the key the page sends.

Right now PreferencePutHandler deserializes the PUT body into a Preference and reads pref.Name for both the trace message and the SetPreference call. It also builds its logger with LoggingExtensions.CreateLogger from JalbeRel.Logging. The sibling handlers (CheckPinPostHandler, DebugInfoPostHandler, RestUtilities) are switching to Logging.CreateLogger under the JalbeRel namespace. The new preference GET handler returns pairs built as new Preference(x, value), described as {key, value}, and says that is the shape PUT takes. So the Preference type probably exposes Key rather than Name now, and this handler has to follow or it won't build. I'll change the using and the logger field to match the others, and use pref.Key for both the trace and SetPreference. There is no reason to keep a Name alias, because the page should speak one vocabulary on GET and PUT.

I still need to check the Preference definition and any JavaScript callers that send "name". A test should round-trip: PUT a {key, value}, then GET "preference/{key}" and get that value back. GET "preference" should list the same pair.